The AMD/ATI vendor ID is hard-coded as 4098 in three places in this window's code, and elsewhere as 0x1002. It should use the project's shared named vendor value, so the check reads clearly and stays consistent across the codebase.

Three handlers in this file each compare fnGetVenderID(0) with the literal 4098 and set bIsGeForceSeries to true when it matches. These are the button click handler, the one that sets ushVGASettingID and ushManualOCValue, and the one that builds a VGAClock_Mode. Other files do the same test, some with 4098 and some with 0x1002. Both are the same number, but a reader cannot tell that at a glance, and the meaning is lost. I will replace each literal with (uint)VGA_VENDER.ATI, the same form the other files now use. The cast probably matches the return type of fnGetVenderID. A local constant in this file would only move the magic number, so I am not using one.

Behaviour must not change. This only works if VGA_VENDER.ATI equals 0x1002, so a test should check that value and check that each branch still sets bIsGeForceSeries as before. The flag's name is unclear given what it tests, but I am leaving it alone here. Several other files need a using itracker2 directive to reach the enum, so I still need to check that this file can resolve VGA_VENDER in namespace itracker.